The custom message dialog picks its icon image by converting the MessageBoxIcon value to an integer and matching raw numbers like 16, 32, 48 and 64. That hides intent behind magic numbers and a comment table. The icon choice should read in terms of the enum names while keeping the same images for every alias.

Right now the dialog calls Convert.ToInt32 on the icon and switches on 0, 16, 32, 48 and 64, with a comment explaining which names share each number. Behaviour is fine: None clears the background image, the four numbers pick the Tips_ErrorZoom, Tips_QuestionZoom, Tips_WarningZoom and Tips_InformationZoom resources, and anything else falls to default. The problem is only readability, since a reader has to trust the comment to map numbers to meanings.

I'll switch on the enum directly and use case MessageBoxIcon.None, Error, Question, Warning and Information. Because Hand and Stop share Error's value, Exclamation shares Warning's, and Asterisk shares Information's, one case per group still covers every alias. Listing the aliases as separate cases would not compile as duplicate labels, so I won't. The comment gets trimmed to say each case covers its aliases. The default branch stays for any other value. A test should check that each alias, for example Hand, Stop, Exclamation and Asterisk, gets the same image as its primary name, and that an out-of-range value shows no image.